When the player stays outside the vertical screen bounds for more than 15 frames, the game forces the OutOfScreen action even if the player is already dying, has cleared the mission, or is already out of screen. It should only switch to OutOfScreen from a normal state. Separately, weapon select/deselect notifications should resolve each weapon's manager through the class's shared lookup.

In the out-of-screen check, once outOfScreenCount exceeds 15, the guard chains three "not equal" tests with ||. Any value of action differs from at least one of Die, MissionClear and OutOfScreen, so the guard is always true. A dying player, or one who has cleared the mission, that drifts past zNear − 0.1 or zFar + 0.1 gets pulled into OutOfScreen. The intent is "none of these three states," so the tests must be joined with &&. Then a player already in Die, MissionClear or OutOfScreen skips the early return, and the rest of that method decides the action.

In OnWeaponSelected, oldWeapon and newWeapon currently index weaponManagers directly by TypeID. I want both to go through GetWeaponManager so the lookup lives in one place. I still need to check that GetWeaponManager returns the same manager that weaponManagers[TypeID] gives today, so selection behaviour does not change.

A test should hold the player outside the z-range for more than 15 frames while in Die and while in MissionClear, and confirm OutOfScreen is not returned. The same setup from an ordinary movement state should still return OutOfScreen.